When the credits finish, the game swipes to the pin-up (after a good ending with a romanced dad) or back to the main menu. Fungus's go-to-scene call does the same kind of swipe. These swipes don't use the transition mode they need, so reaching the next scene from the end of the game is unreliable. Every exit from the credits, and the Fungus scene change, should use it so the player always lands in the right scene.

In CreditsController, the exit has three branches. If the previous scene was "MainMenu", it resets the music and swipes to "MainMenu". If romancedDad is set and endingKey contains "Good", it swipes to "Pinup". Otherwise it resets the music and swipes to "MainMenu". Every branch calls TransitionManager.SwipeIn with only the scene name, so the second parameter falls back to its default. Fungus's GoToScene also calls it with one argument. I'll pass true explicitly in all four places.

I won't flip the default inside TransitionManager. Other callers, such as the TransitionToScene used by the gallery's Back button, probably rely on the current behaviour, and I still need to check them.

I must not miss the branch taken when the credits were opened from the main menu, even though it looks identical to the fallback.

Tests should follow the whole path. A good Craig ending should go Epilogue → Credits → Pinup → MainMenu. A bad ending key should return from the credits straight to MainMenu, with no portrait unlocked.